With the equipment inventory full, buying from the marketplace goes wrong. Items that should still be buyable, such as potions, can be refused, or the check may judge the item selected earlier instead of the one just clicked. The full-inventory check should look at the item actually chosen: consumables still go through, and equipment pieces are blocked.

BuyObject lets the purchase go ahead when CheckInventoryFull(1) returns true or when the selected element has type id 6, 8 or 9. Right now ActElementBuy is assigned only inside that branch, after the check. If the type test reads ActElementBuy, as it probably does, it sees the element from the previous purchase, or null on the first click. So a potion can be refused, or a blocked piece can slip through because of an earlier selection. The fix is to set ActElementBuy from _Markets[(int) ActMarket].Elements[pos]._Element at the top of the method, before the condition. ActPosBuy stays where it is. I could instead build a local from the same expression just for the check, but hoisting the existing field keeps a single source for ConfirmBuyWebService and EndBuy.

One edge case: ActElementBuy now also changes when the purchase is refused. I still need to confirm that nothing running later depends on it keeping the previous value. The WebServiceModel using looks unused in this file, so I'll drop it. Tests should pin this down: with a full inventory a potion is still bought, a wanted equipment piece is not, and the normal purchase and the can't-afford paths stay unchanged.